Switching scenes breaks when the current scene isn't registered in the scene details, for example on the first switch away from a startup scene. Creation callbacks can also fire a second time on later loads. Scene switches should work from any starting scene, and each callback should run only once.

Right now the scene-switch routine takes frontScene from currentScene and laterScene from the pending target. It skips all loading and freeing only when the two scenes are the same or when laterScene is missing from dirSceneDetail. If the target is registered but the current scene isn't, it goes on into the freeing path for frontScene. That path probably looks up dirSceneDetail[frontScene] and fails. I'll add the missing-current-scene case to the same early exit, so it just calls LoadOther_callback and returns. I'm choosing this over adding a separate guard inside the freeing code because the early exit already handles unregistered scenes. One catch is that skipping also means the target isn't loaded through the normal path, and I still need to check whether that is acceptable for startup scenes.

Separately, create_Callback is invoked but never cleared. A later creation could run a stale callback again. I'll null it out right after calling it. Tests should cover switching from an unregistered scene to a registered one without error, and check that a creation callback runs exactly once across two creations.